The main window cannot yet do its core work. It cannot detect a connected logger, read the stored samples off it, or open a previously saved data file. The chart cursor does not snap to samples or show them in the markers panel, the arrow keys do nothing, and the language menu item has no effect. Two smaller faults also need fixing. With all readings at zero, the temperature axis does not fall back to automatic scaling. The export error icon path is built with backslashes, which fails outside Windows.

The window declares `GarvaRex`, `SR` and `SW` as readonly fields but never assigns them, so I need a constructor that creates them once, along with the battery decoder. The worker and menu handlers have nothing behind them today. That means detection, reading, autodetection over `SearchPort`, opening a file, choosing a language, and cursor and keyboard handling.

The detection and read workers both begin with `ReadStatus` into eleven words. The protocol treats a true return as failure, from both `ReadStatus` and `ReadSamples`. On failure I call `WriteSynch` to get the link back in step. The status words arrive in a fixed order, so one helper that stores them keeps the two workers consistent.

For the read itself, the sample count comes from the index word. The start time is seconds since 1 January 2000, made from the low and high words. The release date counts days from the same epoch. Firmware is shown as the high byte, a dot, then the low byte. I pull samples in blocks of at most 64, because the count is a byte. Progress is reported as at least 1, and cancellation is checked before each block. Converting raw values needs the calibration table for that serial number. So `adn_read` is set as soon as the status has been read, before any later early return, and the completion handler can then tell a missing calibration apart from a general read error. A logger with zero samples returns early with no result, and the user sees the read error.

Plotting serves two callers, the device (always Celsius) and saved files (which carry a unit flag). So one `plot_chart` takes the source unit and a flag saying whether to convert into the unit the menu shows. For the device it converts when the menu is not on Celsius. For a file it converts when the flag differs from the menu. The conversion happens in place, and I pass the same flags to `Fo_Calculation`; that function still needs a look to confirm it reads them the same way. The statistics panel computes itself when it is switched on, so I toggle it rather than copy that code. Opening a file first checks its stored hashes and refuses it if they do not match, before `warningDataNotSaved`. That way a bad file does not disturb the current data.

The cursor handler snaps to the nearest plotted sample with a linear scan over `timetable_plot`. It fills the marker texts using the selected date format and `Settings.Decimals`. It returns early when nothing is plotted. The arrow keys reuse the same index and clamp at both ends.

Two existing bugs get fixed alongside. The all-zero reset compares `AxisY.Minimum` against `AxisY2.Maximum`, which is the Fo axis, so it should compare against the temperature axis's own maximum. The error icon path is built with `Path.Combine` so it also resolves under Mono.

Tests should cover:
- reads of 64, 65 and 128 samples, checking block boundaries and timestamps;
- a zero-sample logger;
- a missing calibration table, which should give the calibration message;
- all four unit combinations of file flag and menu;
- a tampered file being refused while the current plot stays;
- the cursor clamping at the first and last samples;
- all-zero data returning both axis bounds to NaN.